The string wrapper in the BSON serializer namespace has misleading parameter names. `Contains` takes a parameter named `qwer`. `Substring(from, to)` suggests an end index, but the second argument is really a length. Callers need names that state what each argument means without relying on a comment.

The wrapper forwards `Contains` and `Substring` directly to `_value`. `Contains(string qwer)` passes `qwer` through, and the name is unclear. `Substring(int from, int to)` passes both arguments to `string.Substring`, which reads the second as a length. A doc comment warns about this, but the name `to` still invites callers to pass an end index. That would give the wrong result or throw when start plus length runs past the end. I'm renaming the parameters to `value`, `startIndex` and `length`, matching the framework's own naming. That makes the comment unnecessary, so I'm dropping it.

Behaviour doesn't change, because the calls forward exactly as before. The one thing to check is callers that use named arguments such as `to:` or `qwer:`. Those would stop compiling and need updating, so I'll search the project for them. Alongside this I'm renaming the awkward `taskBulkWrite` local in the bulk save methods to `bulkWriteResult`, since it holds the awaited result and not a task. A test should pin that `Substring(2, 3)` returns three characters starting at index 2.